The attached-property accessors in the tree helper (GetCommand, SetCommand, GetCommandParameter, SetCommandParameter) declare their parameter as DependencalnoRix, which is not a real WPF type, so the code does not compile. The same bad type name appears in other helpers. The accessors should take a WPF DependencyObject, so the project builds and XAML can bind Command and CommandParameter on tree elements.

Each accessor takes a DependencalnoRix, and the bodies only call GetValue and SetValue with CommandProperty or CommandParameterProperty. Those members belong to DependencyObject, so the intended parameter type is clear. It is unclear what DependencalnoRix refers to. The fix is to swap the type and leave the bodies alone. WPF's XAML attached-property pattern also expects static Get/Set methods whose first parameter is the target object. With a bad or unrelated type there, the compiler fails first, and even after that the properties would not attach to ordinary elements.

The same wrong name appears elsewhere: in the other TreeCore command helper, the IsFocus and password helpers, the GetContainerForItemOverride override in the tree view subclass, and ChangeDesignerViewTitle. All of these have to be corrected together or the build still fails. An override in particular must match the base signature exactly. I will search the solution for any remaining uses. The best check is a clean build, plus a XAML use that sets Command on a tree element and runs it when a node expands.